The chart code that places the zero-value reference lines reads the plot-area rectangle through the fields vn and vo, and reads each corner's coordinates through vf and vg elsewhere. These names say nothing, so anyone reading the bounds check or the line endpoints has to guess which corner is the minimum and which axis is which. The rectangle type and its corners are being renamed across the project to readable names: TopLeft/BottomRight for the corners and X/Y for the coordinates. This file has to follow that rename so it keeps compiling. The reference-line behaviour must stay exactly as it is.

In this part of the chart code, plot.GetIndexAt(0F, GlobalContext) gives the pixel position of the zero value, and the result goes into ChartState.MinY.Y or MinX.X. That position is tested against the plot area held in ChartState.TooltipHandle. If it is below the vn corner or above the vo corner, it becomes -1, which hides the line. Otherwise the line is built from the rectangle. The horizontal line starts at the left edge and stops one pixel before the right edge. The vertical line starts two pixels below the top and runs to the bottom edge. Here the code already reads the corner points through X and Y. The only opaque names it uses are vn and vo.

The rectangle type is moving to TopLeft and BottomRight for its corners and X and Y for the point members. Other call sites are switching at the same time: the clip-rectangle setup in the plotting code, the cam displayer's uqf, and the bounds calculation. After the rename, TooltipHandle.vn and .vo no longer exist. Because vn is the minimum corner and vo the maximum, the mapping is vn to TopLeft and vo to BottomRight. A wrapper or alias that keeps vn working would leave the unclear name in place, so I replace it directly.

The comparisons stay exactly as written: strict less-than against the top-left and strict greater-than against the bottom-right, joined with the non-short-circuit |. The edge offsets stay too: the short cast on BottomRight.X - 1 and the +2 on TopLeft.Y. So a zero position equal to either edge still counts as inside. The vertical case sets only MinX.Y, MaxX.X and MaxX.Y in the else branch, and that does not change. I also need to check whether the comment on uqf still talks about the vn and vo corners. Any other file that reads TooltipHandle through the old names probably needs the same update, and a project-wide search should find them.

A test should place the zero value inside the area, exactly on each edge, and just outside. It should then confirm three things: -1 for outside positions, a horizontal line from TopLeft.X to BottomRight.X - 1, and a vertical line from TopLeft.Y + 2 to BottomRight.Y. These results should match what the code produced before the rename.